The thumbnail creation worker method in the thumbnail manager is misspelled "RunCreateThumnail". The same kind of typo runs through the codebase, for example "VaildKeyMap" in the hotkey data. These misspellings make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

The manager opens an OpenCvSharp.VideoCapture on movieFilePath and then starts a System.Threading.Thread whose entry point is the private method RunCreateThumnail. That method loops, breaks when isStopCreateThread is set, and by its doc comment exits once the queue is empty. The only problem is the spelling of the name. Because the method is private, the renaming stays inside this class: the declaration and the delegate passed to the Thread constructor. I'll still search the project for any other reference, such as a string or reflection use, before assuming there are none.

I'm doing this as part of a wider spelling sweep that also renames VaildKeyMap to ValidKeyMap in the hotkey data and its test comment. Renaming is the right fix here. Adding an alias would keep the typo alive. No behaviour changes, so no new test is needed; the existing tests passing and a clean build are enough.